When a BoostUpPanelViewModel is disposed, it stays subscribed to the static OmgGameEvents.BoostUpEvent. Every disposed panel therefore keeps receiving boost rewards and stays alive. A closed panel should stop taking boost rewards, so that each reward event reaches only panels that still exist and the dead ones can be collected.

Today Init subscribes to OmgGameEvents.BoostUpEvent with an inline lambda that calls OnV4VCResult(true, "Booster", 1, type). The V4VCEventRegistered flag guards that subscription so it happens once per instance. Dispose never unsubscribes, and it couldn't: an anonymous lambda has no reference that `-=` can remove. Because the event is static, every panel that was ever initialised stays in its invocation list. A reward is then handled by stale panels, and those panels are kept alive.

I'll move the handler into a named private method with the same behaviour, still ignoring currency and amount, and subscribe that. Dispose can then remove it when V4VCEventRegistered is set and clear the flag. That keeps a repeated Dispose harmless. I'll update the comment in Init to say that Dispose unsubscribes. A test should check that, after Init, the panel is a target in the event's invocation list, and after Dispose it is not. A reflection helper that reads the event's backing field would let the test see this.